The web file-info handlers in the server connection layer no longer line up with the shared packet and data-access code they depend on. The command enum they use to mark packets as processed has been renamed and its members reworked. The file-info lookups used during sync now take an extra argument. The product being re-saved after a file change is no longer typed as a web product. The save, write, delete, commit and sync handlers need to build and behave exactly as before against the updated APIs, so that packet logging, file sync and product timestamps keep working.

Each of the save, write, delete and commit handlers starts by calling ExpiredPacketLogger.MarkPacketAsProcced with PacketType.WebFileInfo and a short taken from WebFileInfoPacketType. The members used are OnSave, OnWrite, OnDelete and OnCommit. That enum has been replaced by WebFileInfoCmd, whose members are SaveRequest, WriteRequest, DeleteRequest and CommitRequest. I'll swap each reference for its request counterpart. The replacement is one-to-one: one packet type, one command per handler. The handlers otherwise keep their structure, including the JaegerMonitor scope and the early returns on null payloads.

The numeric value matters more than the name, because the logger keys on the short. I still need to confirm that each request member carries the value the old On* member had. If the new enum also has response members, the request ones are the right choice, since these handlers are processing incoming requests. A wrong pick would compile fine and quietly mark the wrong command, so this is the first thing a test should pin. It should also check that each handler marks exactly its own command.

In the branch that touches a product after a file change, the code checks product for null, sets Modified to DateTime.Now, and passes it to Initializer.Dal.Product.SaveAsync inside a new List<WebProduct>. The value probably now comes back as a base type or interface rather than WebProduct, so the list initializer no longer accepts it. I'll add an explicit cast to WebProduct. I considered changing SaveAsync to accept the wider type, but that would affect every caller of the product DAL just to fix one spot here. The edge case is an object that isn't really a WebProduct. Then the cast throws instead of skipping, so I should check what the lookup can return. The existing null check still runs first, so a missing product is skipped as before.

In the sync path, Initializer.Dal.FileInfo.GetAllAsync and GetCustomerPicsAsync both now take a boolean after the cancellation token. I'll pass false to both. I still need to check exactly what the flag controls in the DAL. The intent is to keep what this sync already returns, not to opt into a new mode. Both calls must get the same value. The customer pictures are appended to webFileInfo for AccountingPlatform clients, so mixing the two modes would give one response with inconsistent content. The fallback date of 1900-01-01 when info is null stays as it is.

Other files move with this. The enum rename and the new DAL parameters live outside this handler. An SMS sender elsewhere also gains an optional cancellation token, but that doesn't touch this file. I should search for any remaining uses of WebFileInfoPacketType and any other callers of the two FileInfo methods, so nothing is left half-migrated.

For tests, I want four things. Each handler should log its matching request command with the expected numeric value. Sync should call both lookups with the flag set to false and still merge customer pictures only for the AccountingPlatform source. Saving a changed product should update Modified and pass one WebProduct to SaveAsync. A null product should still be skipped without any save.